The shared game state holds two boolean flags for slider dragging, and their names say nothing about what they do. One is called tmpBool and tracks whether the schedule or salary slider is being dragged. The other is called tmpSpeedBool and tracks whether the game-speed slider is being dragged. Anyone reading the update loop has to trace every use to learn this. Please give these flags names that say what they mean. Game behaviour must not change. While at it, the walker-type array in LoadWalkers could use a clearer name as well.

Right now GameProperties holds two static booleans, tmpBool and tmpSpeedBool. In the speed control block, tmpSpeedBool is set to true when the mouse rect intersects SpeedRect and cleared when the left button is released. While it is true, prevMouse is refreshed and the mouse X drives the speed. When it is false, SpeedPos is recomputed from Game_Speed. tmpBool plays the same role in two screens. It is set when PCMouseRect hits Schedule_Rect or Salary_Rect, cleared on release, and while true the mouse X offset from 503 drives that slider. So both flags mean "a slider drag is in progress", yet the names suggest throwaway scratch state. That is misleading, because the value has to persist across frames.

I'll rename tmpSpeedBool to isDraggingSpeedSlider and tmpBool to isDraggingSlider. I keep two flags and do not fold them into one. The speed slider's input handling sits in a separate block, and merging the flags could let a drag that starts on one slider leak into the other. I also keep tmpBool as a single flag shared by the schedule and salary screens. Those screens look like separate modal states, so only one is active at a time. Splitting the flag would be a behaviour decision, and this change is meant only to clarify names.

The declarations in GameProperties change along with every read and write site in this file. I should search the project for any other references to the old names, since these are public statics and the compiler will flag anything I miss. In the file that declares these fields, the local genArr in LoadWalkers becomes walkerTypes. It is only used to pick a random WorkerType, so that rename is purely local.

No logic, bounds or condition changes here. The 95 and 221 range for speed, the 503 offset, and the release handling all stay as they are. A test, or a quick manual check, should confirm four things: dragging the speed slider still changes Game_Speed, releasing the button stops the drag, SpeedPos snaps back to the Game_Speed-derived position when idle, and the schedule and salary sliders still track the mouse only while the button is held after a click on their rects.